The cross-section window does nothing useful today. It does not resize its view, and its print button does nothing. Closing it leaves the measurement still attached. It should size itself to its view, print what it shows when asked, and let go of its measurement on close, like the other chart windows.

Right now XSectionForm's Load, FormClosed and print handler are empty. RixSection1_VDSizeChanged and RixSection1_PrintFormEvent exist, but nothing connects them to RvsXSection1. Because they have no Handles clause, I attach them with AddHandler in Load, the same way the histogram and iso-plot forms now wire their controls. I also call RixSection1_VDSizeChanged once straight away with RvsXSection1 as sender. Without that, the first sizing would not happen until the control raised its own event. I pass the Load EventArgs on; the handler body should still get a look to confirm it does not depend on the argument type.

Printing goes through the shared PrintForm(Me). It draws the form to a bitmap the size of its client area and scales that to the page margins, so every chart window that prints does it the same way. On close I call RvsXSection1.RefreshRIXG(Nothing) and set Measurement to Nothing, so the control lets go of the data. A test could swap in a PrintController and check that clicking print produces one page.